Backup and restore commands and queries are built with object initializers, so a command like InitOnDemandBackupCommand or DeleteBackupCommand can be sent with its password or backup name simply left unset. Constructing these messages should require their values up front, so a half-built request can't reach the handlers.

Right now BackupRestoreController builds InitOnDemandBackupCommand by setting Password in an initializer and DeleteBackupCommand by setting BackupName. The history controller does the same for GetBackupRestoreHistoryQuery and its NextCursor. Because these are settable properties, nothing forces a caller to supply them. The compiler accepts a command with a missing value and the handler has to cope with it. I want these messages to take their values through constructors, probably as positional records, so every required value is given where the message is created. I could instead mark the properties required, but positional construction is shorter and makes the messages immutable.

The controller methods keep their routing, their MatchAsync mapping and their status codes. Only how the message is built changes. Every other place that constructs these types still needs a look, especially handlers, validators and tests that use initializer syntax, because those will stop compiling. Tests should confirm that the model's password and the query's backupName reach the command unchanged. They should also confirm that the pageSize and cursor still arrive in the query's NextCursor.